The range check in GameService, IsRestrictionSatisfied, takes its restriction list through a one-letter parameter named `r`. That makes the method harder to read next to its doc comment, which talks about "the restriction list". Give the parameter a descriptive name without changing how the check behaves.

IsRestrictionSatisfied returns true when the array is null. Otherwise it applies a limit of 1 if Range1 is present, then a limit of 2 if Range2 is present, and uses inclusive comparisons, so a distance exactly on the limit passes. The logic is fine. The trouble is that `r` says nothing at the call site or in the body, and the doc comment already speaks of a restriction list. I'll rename it to `restrictions` and change every use. I won't restructure the checks or fold them into a switch. That would go beyond a pure rename and could disturb the documented order, where Range1 wins over Range2.

Because arguments passed by position do not depend on the parameter name, renaming the parameter leaves existing positional calls compiling. Any caller or test that passes it as a named argument (`r:`) would break, so that usage still needs a search. Behaviour should not change, and the existing tests should cover it: null input, each range on the exact boundary, and both ranges present with the stricter limit applied.